The file-utility helpers in the CloningTool namespace track whether a directory was created, a directory or file moved, or a file copied in a local called just `flag`. That name says nothing about what succeeded, so each method is harder to read and review than it should be. Each local should be named for the operation it reports, with no change in behaviour.

In each of these helpers the pattern is the same. A bool starts false and the operation runs inside a try: Directory.CreateDirectory, Directory.Move, File.Copy or File.Move. The bool is set true right after the call, and the catch swallows any exception. The bool is then either returned, or, in the two move methods, checked in an `if` that returns true early before the code after that point runs. Because every one of these locals is called `flag`, a reader has to look back at the try body to learn what it means. In the move methods that is clumsy, because the check sits below the catch. I plan to rename each local for its operation: `created` for the directory creation, `moved` for both move helpers, and `copied` for the file copy.

A purely local rename can't change behaviour. The try/catch structure, the early returns and the return values all stay as they are. These are method-scoped variables, so nothing outside the file refers to them. I'm deliberately not restructuring the code, for example by returning directly from inside the try. That would be a behavioural edit mixed into a naming cleanup, and it would make review harder. No new test is needed; existing tests, if any, should pass unchanged.